When the process output contains no line starting with a quoted HKEY_LOCAL_MACHINE key, the method still carries on to its registry-changing steps without a valid key. It should instead stop cleanly and leave the registry untouched, so nothing is altered by mistake.

The method starts a process, reads its redirected standard output line by line, and keeps the first line that starts with a quoted "HKEY_LOCAL_MACHINE" in folder_Removed before breaking out. When ReadLine returns null, it also just breaks. Both exits lead to the same code after the loop, so running out of output falls through to the later steps with folder_Removed holding whatever it had before, probably an empty or stale value. Those steps may then act on a key the query never produced.

I want the null case to end the method instead. Before returning, I still call WaitForExit and Close on proc, so the process is not left running or holding its handle on this early exit. I'll update the comment to say that no key is changed when the output ends without a match. Whatever the normal path does with the process afterwards still needs a look, to check that cleanup stays the same there. A test should feed the method output with no HKEY_LOCAL_MACHINE line, including empty output, and check that no registry change happens. A second test should check that a matching line is still picked up as before.